Several test classes carry their own copies of the same two helpers. One loads the menu scene and waits for its first pane to slide in. The other taps a control and then waits for the pane slide. In some places the load is written out inline instead, and the waits differ in form: sometimes 1, sometimes 1f. When the menu's start-up or slide timing changes, every copy has to be found and edited by hand. I want one shared way for all the tests to start on the menu and to move between panes, so the timing lives in one place and the tests read the same way.

MenuTests has its own private helpers today. One is called Start: it loads the "Menu" scene and waits one second. The other is Go: it calls Tap and waits 0.6 seconds, with a comment that this is the time a pane's slide takes. OptionsTests, AfterRaceTests and CareerTests each hold the same pair, though there the first helper is named Menu. ShopTests defines only Go. GarageTests, RaceTests and RaceTypeTests write out EngineHost.LoadScene("Menu") followed by a wait, and some of them pass the integer 1 rather than 1f. The behaviour is the same everywhere, but it is written out many times, and the names differ between files.

These are waits a real player would sit through, so the numbers are a fact about the menu, not about any one test. If they stay copied, a change to the pane slide has to be chased through every file, and the copies will drift. All these classes already derive from GameTest, which provides Find, Tap and Restart. That base class is where the two helpers belong. I'll add them there as protected static methods, named Menu and Go, with the same bodies: LoadScene("Menu") then Wait(1f), and Tap(name) then Wait(0.6f). I pick Menu rather than Start because more files already use that name. It also reads better next to Restart, since Start is vague about what is starting.

There is a simpler option: leave each class with its own copy and only fix the naming. But that leaves the duplicated timing in place, and fixing the duplication is the whole point. I could also make Go take the wait as a parameter, but every current caller uses 0.6, so a parameter would add noise with no gain.

In MenuTests this means deleting Start and Go and replacing each Start() call with Menu(). Those calls appear at the top of most facts and again after Restart() in the restart tests. The private Escape helper stays, because it is specific to this class. I need to check that no class still declares its own static Menu or Go once the base methods exist. A class member with the same name would silently hide the inherited one, and the compiler would probably only warn. Some places keep writing Tap(name) followed by EngineHost.Wait(0.6f) by hand, such as the foreach loops in RaceTests and RaceTypeTests and the Tap("Garage") in GarageTests. That is fine for now, since those waits behave the same.

This is a refactor, so the existing assertions are what pin it down, and none of them change. The first-run fact, with its single SessionCount after two Menu() calls and one DataManager, checks that calling Menu() twice still goes through only one start-up. InputIsOffWhileAPaneSlides depends on calling EngineHost.Tap directly, without Go's wait, and it must keep doing so. Every suite should pass exactly as before, which shows that the shared waits match the old per-file ones, including the places that used 1 instead of 1f.